The device model stops building against the current EDD data-types library. The `VariableClass` enum there now uses one upper-case naming scheme. Its members are no longer the mixed forms the parameter definitions use, such as `STATUS_CLASS_CONTAINED`, `Input`, `dynamic`, `Service` and `Local`. Every parameter that declares a constant EDD variable class should compile again. Each one should keep the same classification it had before: contained, input, dynamic, service, local, or a combined measurement/input class. Nothing else about the parameters (addresses, defaults, labels) should change.

Every parameter in this file builds its attribute array with a `ConstantEDDVariableClassAttribute`. Several of them pass `VariableClass.STATUS_CLASS_CONTAINED` on its own, for example the IP4 parameter at CDI address 15/11 and the two `EN_AppChannels_List` parameters at CDI addresses 25/2000 and 25/2001. Three read-only IP4 parameters, at 15/8, 15/6 and 15/7, OR that value with `DYNAMIC_CLASS_MEASUREMENT` and `DYNAMIC_CLASS_INPUT`. Since the enum in `BrinoLin.Extension.EDDDataTypes` now spells the contained class as `CONTAINED`, these expressions no longer resolve. The same thing happens in sibling device-model files that use `Input`, `dynamic`, `Service` and `Local`, whose upper-case forms are `INPUT`, `DYNAMIC`, `SERVICE` and `LOCAL`.

The cause is purely a naming mismatch between the library and its consumers, not a change in what the classes mean. The fix I want is to update each reference to the new member name and leave the surrounding attributes alone. That means the dependency on `IsLockedParameter` or `ReadOnlyParameter`, the CDI read/write addresses, `NotPrintableAttribute`, the IP4 and U8 defaults, and the enumerated-list attributes all stay as they are. The flag combinations should keep their shape. Only the contained member is renamed in them, while `DYNAMIC_CLASS_MEASUREMENT` and `DYNAMIC_CLASS_INPUT` keep their names, so I change just one operand in each of those expressions.

The code suggests a couple of alternatives. One is to add obsolete aliases with the old names to the enum so the device model keeps compiling untouched. That keeps two names for every value alive indefinitely and works against the reason for the rename. Another is a local `using` alias or helper constants in this namespace, which would hide the mismatch rather than resolve it. Some files reach the enum through a short `VariableClass` name and others through the fully qualified `global::` path. Renaming at each call site keeps both styles working without introducing a new indirection, so I prefer that.

The subtle point is semantic equivalence. I assume `CONTAINED` carries the same bit value that `STATUS_CLASS_CONTAINED` did, and that it still composes with the dynamic flags under bitwise OR. I still need to confirm this in the enum definition. If the library also renumbered values, the generated EDD output would silently change classification even though everything compiles. The same check applies to the `Input`/`INPUT`, `dynamic`/`DYNAMIC`, `Service`/`SERVICE` and `Local`/`LOCAL` pairs. I also need to confirm that the enum is still a flags type, so the combined expressions stay valid.

Beyond this file, every other place in the device model that mentions the old member names has to move at the same time, or the build stays broken. That covers indexed parameters using `Placeholder.Index` or `Placeholder.IterationIndex`, the zoom and limit-display settings, and the service-class float parameters. A project-wide search for the old identifiers is the way to be sure nothing is left. Any generator or template that emits these files probably needs the same update so regenerated code does not reintroduce the old names; that still needs a look.

A test should pin down the effective variable class of representative parameters, not just that the build succeeds. For a contained-only IP4 parameter, the attribute's value should equal the contained flag. For one of the read-only IP4 parameters, the value should equal contained OR measurement OR input. For the channel-list parameters, the value should again be contained alone. Comparing these against the expected numeric values guards against an accidental renumbering in the library. A similar assertion for one local, one service and one dynamic parameter would cover the other renamed members.